When I choose "check for updates" from the main menu and there is no newer version, or the check cannot reach the server, nothing is shown, so I cannot tell whether the check ran. A check I ask for should always report its result. The start-up check should stay quiet unless an update exists.

The main view's CheckForUpdatesCommand calls MainViewHelpers.CheckForUpdates(true). UpdateChecker.CheckForUpdates(bool broadcast) already describes the user-requested case as one where the answer is shown even without a newer version. In practice that does not happen. When there is no update, UpdateCheckListener only clears the button tooltip. A failed request, whether from an HttpRequestException, a timeout or a JsonException, is only logged and then published as "no newer version", and a non-OK status is published the same way without being logged. I want the menu command to call UpdateChecker.CheckForUpdates(true) directly. Then the broadcast flag is the single switch that decides whether the user is told. MainViewHelpers.CheckForUpdates may end up unused, and that still needs a look.

Failures are reported in UpdateChecker itself. It tracks whether the request really succeeded, and when broadcast is true it shows UnableToPerformUpdateCheck and returns without publishing. The "no update" message belongs in the listener and depends on SkipUpdateMessage, which is probably the inverse of broadcast. Tests should cover three things. A broadcast check that fails shows the failure text and publishes no event. A start-up check that fails still publishes silently. A broadcast check that finds no update shows NoUpdatesAreAvailable.